The data snapshot manager reads its whole schedule from a DataSnapshot configuration section: the copy interval, the retry delay after a failed copy and how many failures to tolerate. The Core service does not reliably provide that section, so the manager depends on settings that may not be there. The schedule should be fixed and self-contained instead: a snapshot every hour, a retry five minutes after a failed copy, and up to four such retries before falling back to the normal hourly schedule. Expired records should still be removed on the same hourly cutoff.

Today every timing decision in the snapshot loop goes through App.Configuration!DataSnapshot, wrapped in CInt. At startup, mNextCopyHostTableTime and mNextRemoveExpiredHostRecordsTime both start one IniCopyTableOnHostDatabaseInterval in the past, and each table gets a removal pass with a cutoff of one interval before now. In the loop, a successful GetTableSnapshots pushes the next copy one interval ahead and clears mConsecutiveFailedAttempts. A failure compares the counter against IniRetryFailures: above it, the next copy moves a full interval ahead, a warning is logged and the counter resets; otherwise the next copy is IniRetryInterval minutes away. Expiry removal uses the same interval both as its cutoff and as its reschedule delay.

The problem is the dependency, not the arithmetic. The Core's shared application object, gApp, in CoreGlobals offers logging and starts and stops its parts, but I see no DataSnapshot settings in what it gives the managers. So this code relies on configuration that probably does not exist for the Core. If a key is missing, the lookup or the CInt conversion fails inside ThreadMain before the loop even starts. I still need to check whether anything else in the project reads these three keys.

I am replacing the lookups with three private constants on the class, next to NumTablesToCopy, which already fixes a value the same way: 3600 seconds for the copy interval, 5 for the retry interval and 4 for the retry failure limit. I am keeping the names the configuration keys used, so each call site changes only in where the value comes from and is easy to compare. Another option would be to keep reading configuration and fall back to defaults when a key is absent. That would keep two sources of truth for a schedule nobody is expected to tune. One summary comment on the constants documents the schedule in a single place. The CInt wrappers become redundant on Integer constants, but they do no harm, and I am leaving them to keep the change small.

Units matter. The copy interval is in seconds and goes through AddSeconds. The retry interval is in minutes and goes through AddMinutes, so 5 means five minutes, as the existing comment says. I am not changing which Add call each site uses. The failure check stays a strict greater-than against the limit. Whether the fall-back to a full interval happens on the fourth or the fifth failure depends on where mConsecutiveFailedAttempts is incremented before that check. The existing comment says failure 4, so I need to check the increment and keep that comment honest with the constant I am adding.

The startup behaviour stays as it is: both schedule times start an hour in the past, so the first pass takes a snapshot at once, and the startup removal results are still ignored. Expiry removal still advances mNextRemoveExpiredHostRecordsTime only when RemoveExpiredRecords returns True for a table. If every delete fails, the time stays in the past and removal is retried on a later pass with no snapshot due. Once the code compiles without these reads, the DataSnapshot keys can be dropped from any configuration files, but only after checking that nothing else uses them.

A test should pin down the schedule. The first pass snapshots immediately. After a success, the next copy is 3600 seconds later. After a failure, the next copy is five minutes later, and the counter keeps growing until it passes the limit, at which point the next copy is a full interval ahead and the counter is zero again. The expiry cutoff passed to RemoveExpiredRecords is one hour before now.